Two problems show up when the game is driven as a player drives it. When play moves to the battle screen, the black fade-in only runs in a battle state the game probably never reaches at that moment, so the switch looks abrupt. Also, all music and sound effects go through the game's shared sound player, which should be the project's generic singleton so that a fresh run starts without a leftover player. Both should behave predictably from one run to the next.

In the coroutine that hides m_MainPack and shows m_BattlePack, the fade-in through m_Game.FadeIn(0.5f, black) is guarded by m_Battle.State being Battle.STATE.READY. As I read the flow, the battle opens with its march sequence, so when this runs the state is probably MARCH, not READY. That means the fade either never fires or fires at the wrong point. I'm changing the guard to MARCH. I'd rather not drop the check entirely, because other paths probably reach this coroutine in other states where a fade would be wrong. I still need to confirm in Battle that MARCH is the state set when the pack switch happens.

All sound calls in Puzzle currently go through SoundPlayer.instance: Update, PlayBGM, PauseBGM, StopBGM and PlaySE. I'm routing them through Singleton<SoundPlayer>.instance so the sound player is the same generic singleton the rest of the project uses, and so one static holder can be cleared to start a new run clean. The m_bBGM and m_bSE switches still gate playback exactly as before. Only the lookup changes, and StopBgm and PauseBgm stay unconditional. Every other caller of SoundPlayer.instance in the project has to move over as well, or there will be two players. SoundPlayer itself probably has to give up its own static instance.

Tests should start each run by clearing the singleton's stored object. They should check that the title plays "Bgm/event47", that the music switch stops and restarts it, and that turning effects off leaves no effect output. They should also check that picking Normal leads into the march with its fading texts.